The test harness can only click the intro's warning button. A test cannot press restart on the game-ended panel after a crash, so restarts are never exercised. I want a test to restart a crashed game and check that the new run replays the parts already used.

Today Scenes.Click goes over every IntroSceneScript and calls onWarningButtonClicked when mWarningButton is active. Nothing else is clickable. The test for continuing a game works around this by building GameScene at level 1 and pushing part numbers into GameProperties.UsedParts by hand. That only checks that the generator reads the list. It does not check that a real crash and restart keep it. GameEndedScript is getting onRestartButtonClicked, which sets mBRestarting on the game scene and calls Application.LoadLevel("GameScene").

I'll add a second loop to Click over GameEndedScript objects. It acts only when mGameSceneScript is set and mGameEndedPanel is active, so a hidden panel is skipped. In the harness, LoadLevel probably does not rebuild anything. So after the call I build GameScene again myself, at GameProperties.Level, to mirror the scene Unity would load. I'm keeping this in Click rather than adding a separate restart helper, so tests click whatever button is on screen. The RulesTests Parts helper then takes a start action in place of used part numbers. The test should run four parts, crash, wait for the panel, click, and assert that the next six parts start with those same four.